Bare calls to the Visual Basic string helpers such as Trim and Left can bind to a different member that happens to share the name, as on a form where Left is a position property. That breaks the build or changes behaviour. These calls should always reach the string functions, with unchanged results.

This routine trims three values. It trims dbgru.col_parms(colno) before choosing between the "1", "2" and name-binding forms. It trims the table name after Strings.Replace strips the double quotes. It trims ff(2) into newcol.type. All three use an unqualified Trim, while Replace on the same line is already written as Strings.Replace. In the form that builds the "_ctl" file name, Left resolves to the control's position property rather than the string function. That shows how a bare name can be captured by a member in scope. Probably something similar can shadow Trim here, or will later.

I prefer qualifying each call as Strings.Trim at the call site over renaming whatever collides or adding an import alias, because it is local and makes the intent explicit. Strings.Trim is the same function the bare name is meant to reach, so a Nothing value still gives an empty string and padding is still removed. InStr and Mid stay as they are for now, but they are worth a look for the same risk. A test should check three things. Padded col_parms values still pick the right branch. A quoted, padded name like "My Tab" still binds as My Tab. A padded column type still comes out trimmed.